The method that pulls the "display version" section out of a device output file keeps each line it reads in a variable called `result1`, which says nothing about what it holds. Renaming it to say it holds the current line makes the loop easier to read, with no change in behaviour, as part of a wider pass over unclear names in these view models.

The method opens `filePath` with a StreamReader in Encoding.Default and reads it line by line into `result1`. While `beginAppend` is false, it waits for a line containing "display version" and then sets the flag. After that it appends each line plus "\n" to `content`, and it stops at the next line containing "display". The name `result1` reads as an outcome of something rather than the line just read, so I am renaming it to `line`. That word matches what ReadLine returns. I am not restructuring the loop.

This is a pure rename. The variable is local, so nothing outside the method depends on it, and I only need to update its declaration, the while condition and the three uses inside the loop. The matching strings, the order of the checks, the break and the concatenation all stay exactly the same. Any existing test of this extraction should pass unchanged, for example that text between "display version" and the next "display" line is returned with a newline after each line.